The handbook can't be exercised in the headless game session today: clicking the handbook button from the map leads nowhere usable. The gathering book's kind list and each entry's detail page need to come up and take clicks. Then a found herb's page can offer its reward, pay it once, and stop offering it, while an unfound item's page stays covered and offers nothing. Without this, the handbook reward flow has no coverage.

The session tests already cover other map panels, such as the anima wine tips. The handbook pieces, HandBookParentList and Panel_ParticularHandBook, are probably not yet registered with Prefabs, so the views they expect never exist. The kind list needs its scroll content laid out, with a cell view on its entry prefab. The detail page needs its item entries and, on each tab's normal and selected looks, an icon image. I would register these next to the other panel registrations rather than make the panels tolerate missing components. That keeps the game code as it is and matches how the tips panel is handled. Other support the flow needs, such as the reward handing out money, still needs a look when I run it.

The test adds two cao_01 herbs through a bag change. Finding the herb should unlock its gathering entry, and the list should show "采集数50 %". That suggests the gathering book holds two entries, the herb and 松木. Opening the book should show 青灵草 with GetReward visible. Clicking it should make Money exactly 50, and the button must then hide, so the reward is given only once. The second grid item, 松木, is not found: its page must show unLock and no GetReward. The test should pin down both sides, the one-time payout and the covered page that offers nothing.